The headless player can drive menus but not a battle. `list` shows only buttons, input fields and texts, so the battle's objects and where they sit on screen stay invisible. `click` presses only the left button, and the pointer cannot be moved on its own, so right clicks and drags cannot be expressed. Worse, any exception thrown by game code during a command, other than a bad number or a missing argument, escapes and ends the session. Scripted and interactive battle play needs all three fixed, with argument errors still reported plainly.

Today `Execute` splits the line into at most three words and does all parsing inside one try block. `float.Parse` failures become "not a number" through the `FormatException` catch, and a short line becomes "missing argument" through the `IndexOutOfRangeException` catch. Nothing else is caught. So a `NullReferenceException` raised by a button handler or by a key press propagates out of `Execute` and probably takes the read loop with it. Those two catches are also too coarse. An index error thrown deep inside game code would be reported as a missing argument, which would be misleading.

I want to validate arguments before entering the try block. Then the try can catch every exception and hand it to `UnityEngine.Debug.LogException`, which is what the engine would do in a real player. I give each command a minimum word count: one argument for wait, await, key, down and up, and two for press, type, click and move. The missing-argument message comes from that count. I parse numbers with `float.TryParse` using `NumberStyles.Float` and the invariant culture, so the "not a number" message stays the same but no longer depends on an exception. Because `words` keeps the rest of the line joined in its third slot, I also split that slot into an `arguments` array. That lets click and move read Y from its first item and click read an optional "right" from its second. For await, the seconds go into the same `y` variable, which starts at 30, so leaving out the timeout keeps the old default.

I want to avoid one trap here. The new catch-all must not be able to swallow argument errors. It catches only failures from running the command, so a typo still gets the plain message rather than a logged exception.

For clicks, I set the mouse position and run a frame before pressing the button. That way the game sees the pointer arrive before the button goes down, which hover and pointer-enter logic probably need. The button index is 1 for "right" and 0 otherwise. `move` sets the position and runs one frame. Combined with `down Mouse0` and `up Mouse0`, this expresses a drag without a dedicated command. The header comment needs to document this and state that screen points are pixels from the bottom left of a 1920x1080 screen. That matches the headless screen setup, but I still need to check that the battle camera maps positions this way.

In `List`, battle objects are `MW2.Gameplay.Scene.SceneObject` window components. I let them through even when `IsVisible` reports false, since their visibility in the window-component sense probably does not reflect whether they are on the battlefield. I print the transform position rounded to whole pixels. When the object is a `Point`, I add its hud text. When its info is a `PointInfo`, I add the owner's color plus the base module's type and level. I want to confirm that `GetOwner()` never returns null for a neutral point, because otherwise listing would throw. The surrounding per-element code runs inside the new catch.

Tests should pin down several things. "wait" alone, "click 10" and "move 5" each print "missing argument", and "wait x" and "click 1 y" each print "not a number". "await W" still waits 30 seconds. "click X Y right" presses button 1. A handler that throws gets logged and the next command still runs. `list` prints battle objects in the "object PATH at X Y" form.